In the item dock layout code, the helpers that measure the dock bar's width in MPX use meaningless local names such as `num` and `handler`. A reader cannot tell which value is the world size of one cell and which is the computed width. The helpers should read clearly, with their current results, thresholds and fallbacks kept exactly as they are.

`WidthMPX` takes a control and a float called `num`. It reads the control's world corners, takes corner 1's x minus corner 2's x, and divides by `num`. It returns 0 if the result is NaN, infinite or not positive. `num` is plainly the world size of one MPX cell, and `handler` is the resulting width. `BarWidthMPX` reuses both names: `num` holds `CellWorldSize(ui.DockPanel)`, and `handler` holds the dock sprite's width. The sanity check compares that width against the cell size times 40. Nothing in those names says what is being compared, so the 40-cell bound is hard to follow.

This is a rename only. I'll call the parameter and the matching local `cellWorld` in both places. The width in `WidthMPX` becomes `width`, and in `BarWidthMPX` it becomes `barMPX`, which marks that it is already in MPX units rather than world units. I'm keeping the structure as it is: no extra guards, no change to the `> cellWorld * 40f` comparison or to the early returns. That keeps the change purely cosmetic and easy to review. The names are local, so no callers change, though the height helper just below might deserve the same treatment later. Any existing check that bar width returns 0 for a null panel or a tiny sprite should pass unchanged.